When an exam's analysis window is opened from the check records, the results saved there do not appear in the main window after it closes. The exam still looks unanalysed until the user refreshes or reopens it. The check info should update as soon as the analysis window is dismissed.

Right now the handler that opens an exam builds a Form2 from the path and check id. If loading sets the flag, it shows the form modally, and otherwise it disposes it. Nothing happens after ShowDialog returns. Form2 opened with a checkId now writes the exam's Diagnosis record when results are saved. Until the user reselects, the displayed check info therefore stays stale. For an exam not yet analysed, db_to_report fills the report with "无信息", so that text keeps showing after analysis.

The fix is to call update_check_info right after ShowDialog, inside the flag branch only. If loading fails, nothing was saved and the form is just disposed. This re-reads the database instead of having Form2 push values back, and it also covers closing without saving. db_to_report becomes internal instead of private, probably so another class in the assembly, such as the report path, can reuse it; that caller still needs a look. A test should analyse and save an exam, close the window, and check that the report info changes at once.